The capture and webcam test harnesses no longer build: they pass a pacing-clock option that neither the source factory nor the webcam source accepts, and the display source kind they use is not what the factory switches on. I want both harnesses compiling and creating window and display sources again.

The capture test calls SourceFactory.Create with the named argument pacingClock: true. The factory's signature is (gpu, s, currentGame, camerasAllowed), so that name doesn't exist and the call fails to compile. The webcam test does the same against the WebcamSource constructor. I considered adding a pacingClock parameter, but nothing in the factory or the sources it builds uses a pacing concept. The flag that does exist is camerasAllowed, so I'll pass camerasAllowed: true instead. For window and display sources it doesn't matter, because only the Webcam arm forwards it. I keep it explicit anyway so both harnesses read alike.

The test builds its display entry with SourceKind.Display, but the factory matches on SourceKind.Monitor. The factory arm has to change to Display, and the same goes for Browser in place of Web. Otherwise that kind probably falls through to the default arm and the DisplaySource cast fails. GetInt("display", 0) gives an explicit fallback. A test should pin down that both casts succeed and that the display opens monitor 0.